Avatar is missing the accessors that battle setup and the world-map view need. Callers cannot read or set an avatar's sound id, reach its entry data, hold world-map view properties, know its cell size, or read and move its position. The task is to add them so the battle code compiles and can use avatars uniformly.

Avatar already holds a worldTransform and an avatarEntry, and it has SetHealthPercent, which takes a fint. It offers nothing for the rest of the battle and map code to read or set. The surrounding code is being brought up to date. BattleSimulation now works with World, WorldCell and the Player/Enemy teams, WorldMap gains cell and spawn-position lookups, and a new AvatarViewProps carries endPosition and spawningTiles. All of that expects Avatar to expose its data.

I keep the members thin. Position reads and writes worldTransform.position directly instead of holding a copy, so it cannot drift from the transform. SoundId is read-only, with a SetSoundId(SndIdGame) setter that stores the value. There is also a SetSoundId(AvatarSoundType) overload, left empty for now. AvatarEntry wraps the existing field. AvatarWorldMapViewProps is an auto-property. Size has a protected setter so only Avatar and its subclasses set it. A test should check that setting Position shows up in worldTransform.position, and that SoundId returns whatever SetSoundId(SndIdGame) stored.